The report-parameter methods in the recaudacion page cast `ReportViewerakardex.ServerReport` to `Report` before calling `SetParameters`. The cast adds noise and obscures what is being called. The same kind of clutter appears across the web project, and it should be removed without changing what the reports receive.

Three methods in this page check that `hdLote.Value` and `hd_Usuario.Value` are not empty. Each one then builds a `ReportParameter` array: `par_recaudacion` in the first, `venta_id` and `tipo_id` in the second, `venta_id` in the third. It wraps `ReportViewerakardex.ServerReport` in a `(Report)` cast and calls `SetParameters(par)`. `SetParameters` is probably reachable directly on the `ServerReport` type, because it most likely derives from `Report`. If so, the cast only restates a base type, and the overload the compiler picks should be the same. I'll confirm that the call still compiles and binds to the same method. I'm keeping the conditions, parameter names and array contents exactly as they are.

The same cleanup goes through the other pages: `(int)` on values that already fit, `(int?)` on a `Convert.ToInt32` result, and base-type casts such as `(Propietario)` and `(Lindero)` before reading a property. Each of those needs the same check that the member resolves identically without the cast. A test should show the reports still get the same parameter names and values when both hidden fields are set, and get no parameters when either one is empty.